The position-change control in the order entry (where the user moves a position to another product type and picks a quantity) does not work with the position objects it now receives. It reads the instrument, account, product type and quantity through a position type that does not match them. So it cannot list the target product types, set quantity limits, convert between lots and units, or decide whether to show the protection-orders notice. The control should work fully with the current position type, and keep its product-type, quantity and notice behaviour unchanged for users.

Right now every member the control needs from the position except `GetLockedQuantity` goes through an explicit cast of `RiskPosition` to `Instruments2.IRiskPosition`. That covers the instrument, the account, `ProductType`, the quantity and the SL/TP check. The casts sit in the value getter that turns a unit quantity into lots, in the method that fills `targetProductTypeCombobox`, in `UpdateQuantityLimits`, in the free-quantity check and in the layout code. Only `GetLockedQuantity` is called on `RiskPosition` without a cast. The position the control is handed is probably an `OrderTypes.Position2` now, and the old interface cast no longer fits it. So each of those paths breaks, not just one.

I plan to put a single alias at the top of the file that maps the name `IRiskPosition` to `OrderTypes.Position2`. Every cast then drops the `Instruments2.` qualifier and points at that alias. The quantity code keeps reading the way it did, and the target type is chosen in exactly one place. I could instead write `OrderTypes.Position2` into every cast, but that is a dozen or more edits of the same long expression. I could also change the declared type of `RiskPosition` and remove the casts, but that reaches into whatever sets the property and goes beyond fixing this control. Other files are moving the same way with local aliases, and one drops the `Instruments2.` prefix from `InstrumentFormatter`, so the alias fits the direction of the code.

One member does not carry over by name. The layout code calls `HasSlTpOrders()`, and the new position type exposes a `HasProtection` property for this. I need to confirm that `HasProtection` means the same thing: true when stop-loss or take-profit orders are attached. If it does, `additionalInfoPanel` still appears exactly when modify-quantity is checked and the position has such orders. I also drop the prefix from `Instruments2.InstrumentFormatter.FormatProductType`. I still need to check that the bare `InstrumentFormatter` resolves to a type with the same `FormatProductType(instrument, productType)` signature. Otherwise the combo labels could change or the file won't build.

None of the logic around the casts changes. The null checks on `RiskPosition` stay in front of every access. The combo still skips the position's current product type and preselects the first remaining entry. A missing locked quantity still counts as zero. `UpdateQuantityLimits` still floors free quantity at zero. The later check deliberately does not floor it, so a zero or negative free quantity still reaches the "nothing available" message. When quantities are in units, the step, the large step and the free quantity are still multiplied by the lot size, and the getter still divides by `LotSize`.

`GetInstrument`, `GetAccount`, `GetQuantity` and `ProductType` must exist on `Position2` with compatible return types. `GetQuantity` is cast to decimal, and `ProductType` is compared with `!=` against `com.TalnoNor.Trading.cache.ProductType` values. I'll check these, and I'll check that whatever assigns `RiskPosition` really hands over a `Position2`. If it doesn't, the cast throws at run time instead of failing to compile.

A test should build the control with a `Position2` that has a known instrument, account, product type and lot size. The combo should list every available product type except the current one, and one should be selected. With quantity 10 and 4 locked, free quantity should be 6 in lots, and 6 times the lot size in units. A position with no free quantity should produce the "nothing available" message. `additionalInfoPanel` should be visible only when modify-quantity is checked and `HasProtection` is true. The value getter should return lots in both settings modes.